Several getters in the LORNEBEX reader wrapper put a value into a temporary `szTemp` local that is used once and then returned straight away. This adds clutter and no meaning. The methods should return their values directly, and behaviour must not change. The same cleanup of single-use temporaries is being applied across the codebase.

In `GetLibVersion`, `GetFamilyCode`, `GetReaderName` and `GetTransponderName`, each method builds a string into `szTemp` and then returns it on the next line. For `GetLibVersion` that string is the literal "04.06.10". The others wrap the char pointer from `Module1.si`, `Module1.sm` or `Module1.sn` in a new string, casting `m_pReader` to `FEDM_DataBase*` or `FEDM_ISCReader*`. The temporary has no name worth keeping and does no conversion, so I'll return each expression directly. The cast and the `new string(...)` call stay exactly as they are.

This only reshapes the code, so evaluation order and the values returned do not change. That includes the case where the native call hands back an empty or unexpected buffer, because the same `new string` constructor still receives it. Other methods such as `GetReaderType` stay as they are. A test, if one is practical with a live reader handle, only needs to confirm that `GetLibVersion` still returns "04.06.10" and that the name getters return the same strings as before.